The code that loads a parts item into the parts editing form is hard to read because its local variables have meaningless names such as num, num2, num3, flag, flag2 and text2. It is hard to tell which one is a fallback value, which is a grid row index, which is a position in a combo-box search, and which is a normalized property value. I want these locals to have names that say what they hold, so the loading logic can be reviewed and maintained more easily. The form's behavior must not change in any way.

The electrical-property block reads each value with GetPropertyValue and a fallback string. It builds that string from a reused local: num is set to 0 before each numeric read, and flag is set to false or true before each of the other boolean reads. A separate flag2 supplies the fallback for the move-with-wire setting. Further down, num3 holds the row index returned by dataGridViewProperty.Rows.Add() in two places, and columns 0, 1 and 2 of that row are then filled. The aggregate-group search walks comboBoxGroupType.Items with num and records the first matching index in num2. In the spuit path, text2 holds the result of GetNormalizeValue and falls back to the raw property value when that result is null, before it goes to UpdateElTab. The logic is fine. The names just hide what each variable is for.

I will rename them to say their role: defaultNumber and defaultFlag for the reused fallbacks, and defaultMoveWithWire for the one that flag2 fills. rowIndex replaces num3 in both grid loops. itemIndex and foundIndex replace num and num2 in the group search, and normalizedValue replaces text2. This is a rename only.

The code suggests tidier rewrites, and I am choosing not to make them. One would be to drop the fallback locals and pass literal strings. But the current fallbacks come from int.ToString() and bool.ToString(), and StringConvert.ToBoolean probably depends on the exact text it gets, such as "False" versus "false". Keeping the ToString calls on a variable leaves those strings identical. Another would be to turn the guarded do/while search into a for loop or an IndexOf-style lookup. The comments there describe specific behavior: the search stops at the first matching name, when nothing matches the else branch selects the last group, and an empty list gives -1. The variables that branch reads stay as they are, so I will leave the loop shape alone and only rename. I will also keep defaultMoveWithWire separate rather than folding it into defaultFlag, because flag2 is its own variable today.

The main risk is a name clash. C# does not allow a local to reuse the name of another local in an enclosing or overlapping scope. Before compiling I need to check that no method touched here already declares defaultNumber, defaultFlag, itemIndex, foundIndex, rowIndex or normalizedValue, for example in an outer loop around the grid code. The two rowIndex declarations sit in different methods, or at least in separate blocks, so they should not collide. The comments around this code describe behavior, not variable names, so they can stay. No other file refers to these locals.

Nothing else needs to change. These are method locals, not fields or properties, so nothing outside the methods sees them, and no serialized data or designer file depends on them.

A test should confirm that nothing changed. When an item lacks the electrical properties, the numeric values should load as 0, UseElLoadCapacityW, UseElLoadCapacityKVA and IsMoveWithElWire as false, and IsElWireAutoOffset as true. Each text property should still produce one grid row with its name, value, stem info code in Tag and readable info name. With an aggregate item, the first group whose name matches should be selected. In the spuit path, a value that cannot be normalized should still reach UpdateElTab as the raw property value. A clean compile plus these checks should show the rename is safe.